The map view in AroundMe crashes or misbehaves in a few situations. Opening it with every location provider switched off throws. A late image download can arrive after the fragment has been detached and crash it. After each search redraw, the markers are no longer tracked correctly. The map should handle all three cases quietly, without crashing, and keep drawing correct markers.

In OnResume I ask GetBestProvider for an enabled provider with the enabled-only flag set to true, so it returns null when every provider is off. The code then passes that null straight to GetLastKnownLocation and to RequestLocationUpdates, and both probably throw. I guard both calls on provider being non-null. With no provider there is no last fix and nothing to subscribe to. OnPause removes the updates, so I should check that this removal copes with the case where no request was ever made.

The redraw path calls Map.Clear(), which wipes every marker, including the search pin. _markerDictionary still holds the old markers after that. Later updates then look up stale entries, and new markers may never get recorded. I clear the dictionary right after the map so the two stay in step. UpdatedImage is a callback from the image manager and can fire after the fragment has detached. At that point Activity is null and RunOnUiThread throws, so I return early in that case.

The sibling activities are being fixed for the same kind of lifecycle races: null overlays and dialogs left open. Tests there already check for no CRASH when the user leaves early. Here a test should start the map with providers disabled and expect no crash. It should also redraw results twice and check that each entry has one recorded marker, then detach before an image callback arrives and confirm nothing crashes.